In the virtual row grid, each row's checkbox decides whether the editable text box or the read-only text is shown. That decision now hands a nullable checked state to the visibility helper. It should make a clear yes-or-no choice for each control.

`CheckBox.IsChecked` is a `bool?`, and `!` on it also yields a `bool?` that is null when the state is null. Both the row-building code and the checkbox handler pass these nullable values straight to `WpfUtil.SetVisibility` for `txt` and `tbk`. That probably either fails to build against a `bool` parameter or leans on a nullable overload whose treatment of null I'd have to check. I want each call to take a plain bool, and the plainest way is comparing against `true` for the text box and `false` for the text block. The other option, `GetValueOrDefault()` or `?? false` on the negated value, would make null hide the read-only text, which mixes two decisions into one expression.

With explicit comparisons, a null state hides both controls. Whether these checkboxes can ever be three-state or unset still needs a look. The two call sites must stay consistent with each other. A test should toggle a row's checkbox and assert that exactly one of `txt` and `tbk` is visible, both when rows are created and after a click.